Localization lookups are split across several differently named entry points, and this platform's command code still calls `Localization.Translate`. The project is moving to a single shared localization class that everyone reaches through one global alias and its `GetText` method. Until this file follows, the search, alternate-search, paste-location, and undo commands stay tied to the old call shape. That blocks the consolidation and risks mismatched or missing menu labels and status messages. Every label and message here should come from the unified lookup. Wording, pluralization and argument substitution must stay exactly as they are today.

This file holds command classes for the current desktop platform. Each one builds its user-facing text through `Localization.Translate`. The search command returns `Labels.Search` with a count of 1 when the selection is blank or empty. Otherwise it returns `Labels.Search_` with the trimmed selection as its argument. The alternate text and the two paste-location status messages pass an unscrambled key with a count and `false`. The undo command's label and its history entry pass `Labels.Undo + ArgumentSuffix`, or an unscrambled key plus that suffix, together with a one-element string array.

The need comes from the wider effort to merge the scattered localization classes into one. Other files are dropping their local `Localizer` and `Localization` aliases in favour of a global alias for a single built class, and they call `GetText` on it. They use the same two argument shapes as here, key, count and flag, or key and string array, and also key, count and string array. This file has to speak the same method name, or it keeps depending on the old API. Whether `Translate` still exists anywhere, or should be kept as a forwarding shim, still needs a look. I'd rather not rely on it, because the point is one entry point.

The simplest approach is to keep every argument list untouched and only rename the call to `Localization.GetText`. I considered a local helper in the command base class that wraps the lookup. That would be yet another indirection, which is the opposite of consolidating. I also considered reintroducing a file-level alias. That would shadow the global one and undo the joining. The keys, the `Unscramble` calls, the counts, the `false` flags and the string-array arguments all stay byte-for-byte the same, so the resolved text should not change.

One subtlety is the undo command, which itself overrides `GetText(UserPreferences prefs)`. Inside that class, an unqualified `GetText` would bind to the instance method. Every call site here is qualified as `Localization.GetText`, so it resolves against the localization type, not the command. I need the alias `Localization` in this file to name the unified class and not collide with a namespace or member of the same name. The two overloads must also still resolve correctly. `(string, int, bool)` and `(string, string[])` are distinct, so the `new string[] { "" }` call in the focused-text-field branch and the `new string[] { selText }` call should pick the array overload as before.

Beyond this file, any remaining `Translate` callers in the platform layer need the same treatment. Whatever shared code defines `Localization` for this namespace should point at the unified class. I'll search the project for leftover `Translate` references once this is done rather than assume none remain. The history entry built after `MoveUndoPosition(-1)` uses the same lookup, so the label the user sees in the menu and the recorded history text stay consistent.

A test should pin down that each command's text is unchanged. The search label should cover a whitespace-only selection, an empty selection, and a selection with surrounding spaces that gets trimmed and substituted. The undo label should show an empty `undoItemText` when no brain is loaded, and the caption when one is. Toggling `UseDefaultPasteLocation` should add exactly one command-kind status message in each direction. The tests should also confirm that the undo command's own `GetText` override still returns the localized string and does not recurse.